Wing cosmetics can end up with duplicated parts. When the parts sit under a pivot inside "Visuals" rather than directly under it, running Build a second time (from Awake and again from the Setup prefix) rebuilds them. Build should recognise parts already placed under pivots and skip rebuilding, so each cosmetic gets one set of parts.

Today Build's check for existing parts passes only when "Visuals" has a direct child called "Part 000". That check is what makes Build safe to call from both Awake and the Setup prefix. But Build also creates pivots, and it hands every pivot except "cape" to motion. When parts get reparented under one of those pivots, "Part 000" is a grandchild of "Visuals" instead of a child. Transform.Find with a plain name only looks at direct children, so the guard misses it and the second call builds everything again.

I'll add a small static helper that checks "Visuals" itself and then each of its direct children for "Part 000". I'm limiting the search to one level deep because the pivots are direct children, and a recursive search would cost more for no benefit. A full recursive walk or a separate "built" flag would also work. The flag, though, would not survive the way instances get cloned, so checking the hierarchy fits the approach the code already uses. A test should call Build twice on an instance whose parts sit under a pivot and confirm there is still only one set of parts. It should also check that the case with parts directly under "Visuals" is still detected.